The sync adapter that applies client changes through the Sales.sync_sp_CustomerContact_* procedures holds each command's @sync_row_count output parameter in a local with a bare numeric name (sqlParameter160, 161, 162). The numbers say nothing about which command the parameter belongs to, and they run backwards against the order of the insert, delete and update blocks. The sibling adapters have the same problem with their own numbers. I want these locals to have names that say which command's row count they hold, named the same way in every adapter, with no change in behaviour.

Today the constructor builds InsertCommand, DeleteCommand and UpdateCommand in turn. After each command's input parameters it creates a SqlParameter named "@sync_row_count" of SqlDbType.Int and sets its Direction to ParameterDirection.Output. It then adds that parameter to the command. Each of the three is held in a local: sqlParameter162 for insert, sqlParameter161 for delete and sqlParameter160 for update. The same three-statement pattern appears in the other adapters, with other numbers: 138/137/136, 191/190/189 and 129/128/127.

The problem is readability, not correctness. A reader who meets sqlParameter161 has to scan up to the command it is added to before knowing it is the delete row count. The numbers are also unclear in meaning and do not line up between files. So the same construct looks different in every adapter, which makes comparing them or spotting a slip harder than it should be.

I could inline the parameter into Parameters.Add with an object initializer, or pull a small helper that builds the output row-count parameter. Either would remove the locals altogether. But both reshape code that every adapter repeats, and the aim here is only to make the existing code say what it means. I am keeping the three-statement shape and giving the locals descriptive names: insertRowCountParameter, deleteRowCountParameter and updateRowCountParameter. I considered one reused variable, but it would blur which command each assignment targets. Three distinct names also avoid any clash, since all three live in the same method scope.

The parameter name string, its type, its direction and its position after the other parameters of each command all stay as they are. Only the local identifiers change. Because they are locals, nothing outside the method should refer to them, but I will still check that the build is clean. For consistency the same three names go into each sibling adapter in the same spots. Any other adapter that still uses a numbered local for this parameter probably needs the same treatment, and I still need to look for those.

Behaviour should not move at all, so the build is the main check. A useful test pins down the contract the rename must not disturb. It checks that InsertCommand, DeleteCommand and UpdateCommand each carry an "@sync_row_count" parameter of type Int with Direction Output. It also checks that this parameter sits in the same position in each command's Parameters collection as before. That guards against an accidental edit to the wrong line while renaming.